The other-modes test only checks that each mode starts with its game mode and ends at its time limit. It never checks that the "レベルが上がると遊べます" lock notice stays hidden for a mode the test player can already play. A wrongly shown lock should fail the test.

Today OtherModes_StartWithTheirGameMode_AndEndAtTheirTimeLimit goes straight from the ready step to clicking the mode button and its get-set button. It takes snapshots in game and after the 1900 frames. It checks game_mode in api/game_start and api/game_end, the HUD label in InGame, and ResultStatPanel on the last OutGame scene. The home screen is never captured before the mode is chosen. A lock notice drawn there, or on the mode screen, would pass unnoticed.

I am adding a "show" before "click " + mode so the home screen is in the output. Then I assert that "レベルが上がると遊べます" appears nowhere in the whole output. Checking the whole output, not one scene, covers every snapshot in the run, from before the mode is picked to the result. That fits, because the text should never appear for a mode that is open. Each InlineData row, such as BlitzButton with game mode 2, gets the check.